The world drop's flight to its target has the one-second flight time hard-coded as literal 1f in several places. That time has to match the collect timer, and other gameplay tuning values are being gathered into shared global settings. The drop's flight time should come from that shared place so the two timings cannot silently drift apart.

When a drop gets its target, it computes a sideways speed by dividing the x and z distance by 1f. It computes the upward speed from y = v·t + g·t²/2, solved for v, with t written as 1f three times. The comment says this one second matches the collect timer, but nothing ties the two together. Anyone retuning one would have to find the bare 1f literals here. The same cleanup is replacing magic numbers with shared global constants elsewhere, such as chunk spawn distance, interaction duration and resource drop counts.

So I want the flight time to read from a shared global, CGlobals.DROP_FALL_TIME, and to replace every occurrence of t in both formulas. I can't simply drop the multiplications and divisions by 1, because the formula has to stay correct for any value. I'll also update the comment that says the divisions are by 1f. The constant needs to be nonzero, since it is a divisor. The comment's worked example of 2.905 holds only while it stays at 1. It still needs checking that the collect timer uses the same constant. A test should confirm that, with gravity, the drop lands on the target after exactly the configured time.